The cash plug-in's dialogs (refund, cancel order, settlement, ring setting and others) each repeat the same window setup: title, YaHei 9pt font, fixed dialog border, centred on the parent, no maximise or minimise, hidden from the taskbar. They also each rebuild their own buttons, labels and list-row cell lookups, and those copies have already drifted. The cancel dialog's cell lookup is less forgiving than the refund dialog's. The dialogs should share one look and one set of building pieces, so they stay consistent and stop drifting. Nothing the user sees should change.

Right now `RefundFrm` derives straight from `Form` and configures itself in its constructor. It sets `Text` to "退款", the font, `FixedDialog`, `CenterParent`, turns off both maximise and minimise, and sets `ShowInTaskbar` false. It then lays out info lines through `AddInfo`, which builds a named auto-sized `Label` at x 30, and input rows through `AddInput`, which adds an unnamed caption label at `_top + 4` followed by a `TextBox`. It builds two 80×28 buttons by hand. `btnOk` has no `DialogResult` and relies on its click handler, while `btnCancel` returns `Cancel`. Cell text comes from a private `GetSubText` that returns empty for a null item, a negative index or an index past the end, and that also turns a null `Text` into empty.

The cancel, settlement and ring-setting dialogs carry the same header block almost word for word. `CancelFrm` and `AccountFrm` each have their own `AddLabel` taking only a top coordinate. `CancelFrm` also has its own `GetSubText`, which skips the negative-index and null-text guards. That drift is the real problem: every dialog copies the same boilerplate, and the copies no longer agree.

I'll introduce a shared base form. Its protected constructor takes the title and applies the common window settings. It also provides `AddButton(name, text, location, result)` with the 80×28 default, `AddLabel(name, text, location)`, and a static `SubText` that keeps the most defensive of the existing lookups. I could have used a static helper class or extension methods instead. But the window settings have to be applied to the form itself, and every dialog already inherits from `Form`, so changing the base class is the smallest step that removes both kinds of duplication. `AddLabel` takes a full `Point` rather than just a top value, even though every current caller uses x 30 and `RefundFrm` offsets its input captions only vertically, at `_top + 4`.

In `RefundFrm` the existing behaviour has to carry over exactly. The `AddInput` caption label never had a name, which means an empty `Name`, so I pass `string.Empty`. `btnOk` goes through `AddButton` with `DialogResult.None`, the same as the default it had before, so closing is still decided in `btnOk_Click`. `AcceptButton` and `CancelButton` are still set as before. `AccountFrm` wants 90×30 buttons, so it resets `Size` after calling `AddButton`; the helper returns the button so callers can adjust it. Since `RefundFrm` no longer sets a font itself, the inherited `Font` now comes from the base constructor. The text boxes should still scale as before, but that is worth a look.

The one behaviour change is in `CancelFrm`. Moving it to `SubText` means a negative index or a null cell text now gives an empty string instead of throwing or passing null through. I think that is an improvement, and the callers pass constant indexes 1 and 2 anyway. The other dialogs need the same base-class switch and header removal, and I should check whether any remaining dialog keeps a private `AddLabel` or `GetSubText` that would hide or clash with the new protected members.

Tests should cover the refund dialog after construction. They should check the title "退款", `FixedDialog`, `CenterParent`, maximise, minimise and taskbar all off, and the font. They should check the label names and texts ("订单号：" plus cell 1, "金额：" plus cell 2) and the positions x 30 and x 150/240 at `_top + 10`. The buttons should be 80×28, with `None` and `Cancel` as their dialog results. For `SubText`, the tests should cover a null item, an index of -1, an index equal to `SubItems.Count`, and a valid index. The settlement buttons should still be 90×30.